Emoji chat messages crash the item that renders them when the content has no '@', or when the text after the '@' is not a number. This also happens in other chat views. Such messages should instead fall through to the existing error log, and the chat item should keep rendering.

In chatSmallItem, the code splits unit.chatContent on '@' and calls int.Parse(split[1]) before the split.Length > 1 check. So the guard never protects anything. With no '@', indexing split[1] throws. With a non-numeric tail, int.Parse throws. Either way the else branch that logs the error never runs. The log call also reads split[1] directly, so once the parse is fixed it would throw on the very input it is meant to report.

I'll start emj at 0 and move the parse into the condition as int.TryParse, after the length check. Short-circuiting then guards both the index and the number before the ContainsKey lookup. The log argument needs a split.Length > 1 ? split[1] : string.Empty fallback. The same pattern sits in LiaoTianNeiRongItem (two places), MainFaceMdt and ChatContentItem (two places), and gets the same treatment. Tests should cover content with no '@' and content with non-numeric text after '@', which both must log rather than throw, and a valid configured id, which must still set the sprite.